Generating the App Store Server API token works the first time but fails on later calls in the same process. The signing key is disposed after each call, so some later requests cannot be authorized. Every call should produce a valid signed token.

Each token call creates an ECDsa with a using declaration, imports the PEM private key from AppStoreServiceApi:Token:PrivateKey, and wraps it in an ECDsaSecurityKey with the configured KeyId. The ECDsa is disposed when the method returns. The key goes through the default CryptoProviderFactory, which caches signature providers. That cache probably keys on the key's identity, so a later call can get back a provider still holding the previous, already-disposed ECDsa, and signing fails. The first token works and later ones throw.

I could keep one ECDsa alive for the life of the service. That moves disposal and thread-safety questions elsewhere, though. Instead I give this key its own CryptoProviderFactory with CacheSignatureProviders set to false, so each token builds a fresh provider around the live ECDsa. I'll add a comment explaining why. A test should generate two tokens in a row and check that the second one is signed.